Reading the driver maximum and minimum temperatures from the diagnostics memory bank sends the wrong request code. Both reads currently go out with the starts-information code, while every other read in this class uses the lamp-failure code. The driver temperature reads should use the same lamp-failure request as the other diagnostics reads, so that devices return the correct temperature values.

Right now ReadDriverMaxTemperature and ReadDriverMinTemperature call ReadMemoryBank on DiagnosticsLedSubset1ScriptV2.DIAGNOSTICS_MB at ABS_TEMP_DRIVER_MAX_ADDR and ABS_TEMP_DRIVER_MIN_ADDR. Both pass DM.RequestLampFailureValues.REQUEST_STARTS_INFORMATION, and both hand the result to HandleSingleValuesData. The comment on the max read even says that driver temperature uses the starts-information code, whereas the other reads use lamp-failure. That makes the mismatch look deliberate, but the driver temperature values live in the same diagnostics bank as the lamp-failure data. The starts-information code probably selects a different request context on the device, so the read can return the wrong data or be rejected.

The fix is to pass REQUEST_LAMP_FAILURE in both methods and rewrite the comment so it no longer describes the old exception. Both methods need the change, because fixing only the max read would leave the min read inconsistent. I keep the addresses, the memory bank and the handler as they are. It's still worth checking whether any subclass or other caller relies on the starts-information code for these addresses. A test should assert that both reads issue ReadMemoryBank with the lamp-failure request value and the correct address.